The generic scalar query on the database wrapper returns default(T) for every failure. A bad query then looks like a real zero or null, and an empty or NULL result throws instead. An empty or NULL result should give default(T), and real errors should reach the caller.

Right now executeScalar<T> unboxes the result of cmd.ExecuteScalar() straight to T. When the query returns no row (null) or a NULL column (DBNull), that unboxing throws. The catch closes the connection if it opened it, then quietly returns default(T). The result is the reverse of what callers need. A missing value turns into an exception that gets swallowed, and a broken query, such as a missing table, reads as 0. A caller cannot tell a MAX over no rows from a typo in SQL.

I'll read the result into an object first. I map both null and DBNull to default(T) and keep the exact-type unboxing for everything else, so a type mismatch still lands in the catch. The catch keeps closing the connection it owns, but then it rethrows with a plain throw so the stack trace survives. Callers that relied on the silent zero will now get exceptions and need a look. The test should pin two things: MAX over no matching rows as int? gives null, and COUNT(*) on a missing table throws.